The comment on the DISABLE_SEARCH_FOR_AUTO_IDENT value in the IdentifyError enum points readers to a source file that no longer carries that name. Readers tracing where this flag gets set on unidentified compounds are sent to the wrong place. The comment should name the right file.

The IdentifyError enum defines DISABLE_SEARCH_FOR_AUTO_IDENT as 0x1000. Its trailing comment says the value matches what MassDataProcObjectFor.cs sets on an unidentified compound. The code that sets it on unidentified compounds now probably lives in MassDataProcObject.CompoundResults.cs, likely part of a partial class split that also touches other files. So the comment sends people to a stale name. The fix only changes the comment. The value 0x1000 and every other member, including CONC, IS_SUCCESSFUL, Ignore and REF_ION, stay the same.

I still need to check that the compound-results file really assigns 0x1000 to unidentified compounds, so the new reference is true and not just renamed. I should also search the project for other comments or docs that still mention MassDataProcObjectFor.cs and update them the same way. No test is needed, because nothing changes at runtime.